The ad event message class and its many static helpers refer to the message dispatcher and the message base class by meaningless names. That makes the file hard to read, and its doc comments hard to follow, because they repeat those names. Anyone tracing where an ad event goes, or what its type inherits, has to look the names up each time. I want the dispatcher and the base message type to have clear, descriptive names, used consistently here and across the project. Message behaviour must stay exactly as it is.

Right now ADMaxDelegateMessage derives from JaSUJQK0 and holds three strings: kind, id and info. It has a long run of static helpers: Raise, Post, Publish, Emit, Dispatch, Send, Notify, Forward, Deliver, Broadcast, Report, Signal, Submit, Push and Relay. Some take three strings, and some overloads take an AdapterAdInfo. Each one builds a fresh instance and hands it to HycQLCQa.kf4nijl_ with ADMaxDelegateMessage as the explicit generic argument. The class summary names HycQLCQa, and the comment inside the three-string Raise names JaSUJQK0. So the unclear names sit in the declaration, in every call site and in the documentation.

The problem is readability, not behaviour. A reader can't tell from HycQLCQa that it is the message dispatcher, or from JaSUJQK0 that it is the common base of bus messages. I'll rename the two types to MessageBus and BusMessage, because those names say what they are. Then I'll update every reference in this file, including the two comments, so the text matches the code.

The code hints at two other routes. The first is a using alias at the top of the file. That would only hide the old names here, while they still show up in every other file and in the type's own definition, so I'd rather rename the types themselves. The second comes from the summary itself, which says a change to how messages are built has to be repeated in every helper. That makes it tempting to fold all the helpers into one. That would change the public surface and is a separate job, so I keep every helper and only swap the type name at each call. For the same reason I leave the method name kf4nijl_ and the AdapterAdInfo members ghWlcSjp and kQimI3Us alone. Their meaning is unclear too, but renaming them widens the change beyond what is asked.

The main point to preserve is the dispatch key. The comment in Raise explains that the explicit generic argument makes the dispatcher receive the message under ADMaxDelegateMessage and not under the base type. Every call keeps the generic argument as ADMaxDelegateMessage, so renaming the base class should not move any subscriber. The one risk is code that finds these types by their string name, such as reflection, serialized type names or configuration. I still need to search for the old names as strings, since the compiler won't catch those.

Other files must change too. That means the definitions of the dispatcher and base class, every other message type that derives from the base, every subscriber or caller that names the dispatcher, and any doc comments elsewhere that mention the old names. After the rename the project must build with no remaining references to HycQLCQa or JaSUJQK0. Since the type names are public, any external consumer of the library would need the same update, and that is worth noting when I release this.

A test should pin the behaviour down and not the names. A subscriber registered for ADMaxDelegateMessage should receive exactly one message from each helper, with Kind, Id and Info matching the arguments. For the AdapterAdInfo overloads, the values should come from the source object's fields. A handler registered only for the base type should not receive these messages, which confirms the dispatch key is unchanged.